The monocle in the inventory has no item window. The other inspectable items, such as the note, the map, the ampula and the unfinished hacksaw, open a popup window, but nothing is registered for the monocle, so examining it does nothing. It should open in the same animated popup style as the other item windows and show the prism, with the existing Prism behaviour on that sprite. Separately, the window-building helpers in this prefab code have very generic names, which makes the item-window code harder to follow as more windows are added.

Item windows are registered through `ItemWindow`, which registers a prefab under "Prefabs/Inventory/ItemsWindows/" plus the item name. Its factory creates the root object, sets up the window and its camera through `WindowWithCamera`, adds the animated appearance through `Appearance`, and then lets a per-item callback fill the camera object with content. The note, hacksaw, ampula and map each have such a callback, and the simple swap windows are driven from `SwapItemWindows`. The monocle has no entry, so opening it finds no prefab.

Its content is simple: one sprite named "Prism" from the "ItemsWindows" collection carrying the `Prism` component. That does not justify a named method like `MapWindow`, so I will register it inline with a lambda passed to `ItemWindow`. That keeps the registration next to the others and reuses the shared window root, the appearance and the sprite placement. Putting it into `SwapItemWindows` would be wrong, because that path builds a target that accepts another item and swaps it for a finished one. The monocle needs no such interaction.

While adding a new window I also want the helper names to say what they build, since `GamePrefabs` is a partial class and these helpers share one namespace across its files. `Sprite`, `Item`, `Finished`, `Appearance` and `WindowWithCamera` read like general utilities, and `Sprite` in particular reads like a type. I will rename them to `ItemWindowSprite`, `ItemWindowTarget`, `FinishedItem`, `PopupAppearance` and `PopupWindowRoot`. I will also add a short comment on the sprite helper saying it places a blank sprite in front of the window's camera. The behaviour of every helper stays as it is. Only the names and call sites change.

Because these are static private helpers in a partial class, every caller has to be updated: the pause menu, the skip-minigame dialog, the rate-it dialog, Jess's window, the blood ring window, the item window factory, the target and finished-item helpers, and the note, swap, hacksaw, ampula and map builders. The compiler will catch any call I miss in this file. Other partial files of `GamePrefabs` might also call the old names, and that still needs a look before renaming. A grep for the old identifiers across the class settles it.

There are some edge cases for the monocle. The sprite name "Prism" must exist in the "ItemsWindows" sprite collection, or the window will render blank. I should confirm that `Prism` does not expect fields wired up the way `MapMarker` and `Ampula` get their `Window` reference. If it does, the lambda has to become a named method that sets them from `root.transform.parent`. The item name passed to `ItemWindow` must match exactly what the inventory uses for the monocle, which I believe is "Monocle". I also need to check that the sprite gets a collider if `Prism` reacts to input, since `ItemWindowSprite` adds only a `tk2dSprite` besides the components it is given.

A test should pin down three things. The prefab path for "Monocle" resolves. The result has a `Window` with Normal style and a `WindowAppearance` whose `moveCamera` is the child camera. Under that camera there is a "Prism" object with a `tk2dSprite` from "ItemsWindows" and a `Prism` component. The existing windows should also be rebuilt and compared by structure, child names and components, to confirm the renames changed nothing in what gets built.